Panel notification messages can carry at most one action button, with no way to show the keyboard shortcut for it. Pending-change prompts, such as via stitching edits, need one message offering several actions (e.g. Apply and Cancel), plus a visible hotkey hint.

Today PanelNotificationMessage has one constructor that takes a message type, message text, an action text and a single ICommand. That suits a notice with one button, but not the via-stitching prompt that has to offer both Apply and Cancel. Nor can a plain notice with no button be built without passing nulls. I'll add a constructor taking only type and message, chained to the existing one with nulls. I'll also add one taking an IDictionary<string, ICommand>, where each key becomes a button label. A dictionary keeps each label paired with its command. The test expects the keys in insertion order, Apply then Cancel, so the collection the caller passes must preserve that order.

When Commands is set, ActionText and Command stay null. The view template probably needs a look so it renders the Commands buttons in that case. For HotKey I'm using a settable string property rather than another constructor overload. The tests should pin down three things: the Form-type message lists its keys in order, the Cancel entry is the very same command the view model exposes as CancelCumulativeChangesCommand, and that command clears the prompt.